The clicker game's main controller, Game, keeps its display text fragments in fields named s1 through s9. It also keeps its tap-rate samples in score0 and score1. These names tell a reader nothing. Someone editing the offline-bonus message, the shop button labels or the per-second display has to trace every use to learn which fragment is " Gold Coins" and which is "h. ". The level controller, Game1, has the same problem with the same names. Both classes should use descriptive names for these fields, and the game's behaviour and the displayed text should not change at all.

Game has nine string fields, s1 to s9. s1 holds the current score as text and is overwritten every frame in Update. s2 is " Gold Coins", which goes after the score, after shop costs and after the offline bonus amount. s3 is "Level: ", used in UpdButtnText. s4 is " per second", appended to deltascore. s5 through s9 make up the offline-absence message: "You missing ", then the day, hour, minute and second suffixes. Beside these, score0 and score1 are scoreclick sampled before and after the 0.3 second wait in TimeSecMer. The names say nothing about what each value holds, and that is the whole problem here.

I will rename each field after its role: scoreString, coinsSuffix, levelPrefix, perSecondSuffix, missingPrefix, daysSuffix, hoursSuffix, minutesSuffix and secondsSuffix. The two samples become clicksBefore and clicksAfter. They count taps and not total score, so a name containing "score" would mislead. One alternative is to inline the literals at each use. I am not doing that, because " Gold Coins" appears in several places and a single field keeps them in step. Turning them into const would also be reasonable, but scoreString is reassigned each frame. Keeping all of them as plain private fields means this is a pure rename with no change to semantics.

The literal values stay byte-for-byte the same, and so does every expression. The Insert(0, …) call in Update still prepends the score to coinsSuffix. The smstext concatenation keeps its order and its "\n" and "Your bonus " pieces. The deltascore formula in both branches still divides the click difference by .3f and adds 1 / pauseSec when workersCount is positive. "You missing " reads oddly, but changing user-visible text is outside this task, so I leave it alone.

Game1 declares score0, score1, s1, s2 and s4 with the same meanings. It has its own Update, where s1 is the score over scoretarget, and its own TimeSecMer. I will rename those fields to the same new names, so that both classes read alike and the comment in Game1 that points to Game.TimeSecMer still lines up. Every field involved is private, so nothing outside these classes can refer to it. Unity serializes only public fields or fields marked SerializeField, so probably no scene or prefab data depends on these names. A quick search of the project for the old identifiers is still worth doing before I finish.

The edge cases are straightforward. A missed occurrence fails to compile, so the compiler catches any omission. The real risk is a rename collision, for example two fields ending up with the same new name. Naming each suffix and prefix distinctly avoids that. I also need to make sure no occurrence of s2 is replaced with the wrong fragment in the long smstext line.

To check the result, I should confirm the same on-screen strings appear as before: a score reading like "125 Gold Coins" in scoreText and the bare number in psptext. The per-second line should end in " per second" with two decimals. Shop buttons should show cost plus " Gold Coins" and "Level: " plus the level. After an absence, the message should list days, hours, minutes and seconds followed by the bonus. In Game1, the "score/target Gold Coins" label and the switch to the result scene on reaching the target should be unaffected.